When a customer credit note add request arrives with no DocumentHeader, the validator crashes with a null reference instead of returning a validation error. A missing header should be reported as a normal validation failure, so callers get a clear message rather than a server error.

Today CustomerCreditNoteSimple_Add_Validator adds many rules that reach straight into DocumentHeader, such as AcCusCreditNoteMID, AcCustomerID and the ShipTo field lengths. The length rules are guarded by When clauses that check the inner string, for example x.DocumentHeader.ShipToFax != null. That guard itself dereferences DocumentHeader. So a request without a header probably throws a null reference during validation, and never gets the chance to produce a tidy error. I could add a header-null check to every When, but that means touching dozens of rules and missing one is easy.

Instead I'll add a NotNull rule on DocumentHeader and wrap every existing header rule in one When block conditioned on DocumentHeader != null. The rules themselves stay exactly as they are. The DocumentDetails RuleForEach sits outside that block and is left alone. A test should post a request with a null DocumentHeader and expect one NotNull failure for DocumentHeader, with no exception. A request with a valid header should still fail on things like an empty AcCustomerID.